The save, load and merge code in PlayerData is hard to read. Every loop over InventoryManager.Instance.ShurikenItems and ScrollItems casts each element to Inventory.ShurikenItem or Inventory.ScrollItem, even though the lists already give back those types. The merge path also tells the base shuriken apart by casting its enum id to int and comparing with zero. The same kind of needless casting shows up in other scripts. I want these spots written plainly, with the same behaviour, so the progress code reads clearly and is safer to change.

The PlayerData methods that build and read the gameProgress dictionary walk InventoryManager.Instance.ShurikenItems and ScrollItems by index. On each element they do an explicit cast, (Inventory.ShurikenItem) or (Inventory.ScrollItem). If the collections are typed generic lists, as the rest of this cleanup assumes, the cast adds nothing. It only hides the real element type and makes the loops look as if they deal with an untyped collection. I need to check that both properties return typed lists. If either one still returned an ArrayList or object, removing the cast would stop the code from compiling, and the compiler would catch that.

The merge method is the one place where the change is more than a redundant cast. It skips the base shuriken with `(int) sitem.shurikenId != 0`. That relies on SHURIKEN_BASE being the enum's first member, with value zero. I plan to compare against Inventory.SHURIKEN_ID.SHURIKEN_BASE directly. This states the intent and keeps working if the enum is ever reordered. I'll check the enum definition to confirm SHURIKEN_BASE is the member at zero, because otherwise the new comparison would skip a different item than the old one. The string keys stay exactly the same, so existing saves keep loading. These are things like sitem.shurikenId + "_owned" and sitem.id + "_equipped", which depend on the enum's ToString.

Other scripts get the same treatment. In HudPageController, LevelRoot.Instance is cast to Component before calling BroadcastMessage, and LevelRoot.Instance.transform is cast to Component before reaching gameObject. That cast is probably needless because LevelRoot is a MonoBehaviour. In KunaiStorm, HitsForLossLife is cast to float before being multiplied by 0.33f. That cast is also needless, because an int times a float already promotes to float. The outer int truncation stays, so the damage value does not change. I'll look through the remaining scripts for similar casts and keep any that actually change a type or a value.

The change is meant to preserve behaviour, so the test should pin down round-tripping. Saving a known inventory should produce the same gameProgress keys and values as before. Loading that dictionary back should restore the owned and equipped flags for every shuriken and scroll. The merge test should show that the base shuriken is still left alone while the other shurikens merge their owned state. It would also help to check that the Kunai Storm damage to a boss still truncates to the same int for a few HitsForLossLife values.